This client UI code spells out full namespaces for ordinary collection types, such as the podium preview's team list and the return type of the glow pulse coroutine. That makes it noisy and out of step with the Podium code now being tidied the same way. It should read with short names and behave exactly as before.

Right now the podium preview builds its sample team as a System.Collections.Generic.List of UnitDto. The Pulse coroutine, which fades a glow Image until it is destroyed, is declared as returning System.Collections.IEnumerator. Nothing is wrong at runtime. The long names are only clutter, and the Podium class is being changed to use plain List, IList and IEnumerator with using directives at the top. Doing the same here keeps the two files consistent.

I'll shorten both spots to List and IEnumerator. For that, the file needs using directives for System.Collections and System.Collections.Generic. I still need to check whether they are already present and add them if not. I should also make sure no other type named List or IEnumerator is in scope in the Mibera.Client namespace that would make the short names ambiguous or resolve to the wrong type. Pulse uses the non-generic IEnumerator, so the generic namespace shouldn't interfere. Behaviour does not change, so there is no new test to write. A clean compile and the existing podium preview and pulsing glow working as before are enough to confirm it.